When a team news item is saved immediately after another one, the list often highlights the earlier item instead of the new one. Editing and saving again then overwrites the earlier news. Each saved item should stay selected in its own slot.

After a save, frmMessage adds a ListBoxClass entry named with the date, the time, " - " and the title. It then selects that entry by looking it up with lstCurrentMessage.FindString, and SelectedIndexChanged sets the slot to edit from the selection. FindString matches on a prefix. Two items saved within the same minute share the same date-and-time start, so a new item with an empty title, or a title that begins the earlier title, is a prefix of the earlier one's text. The lookup then returns the earlier entry, and the next save writes into the wrong slot. Switching to FindStringExact fixes this with the least change. I could also select the entry by its index or by intNumber, but an exact-text lookup keeps the existing flow. One caveat: two items with identical text would still collide.

The league-message branch has the same lookup, so it needs the same fix. My test saves "Camp update", then immediately saves a new blank item. It checks that the selection's intNumber is 3. It then retitles that item and saves, and checks that slot 2 keeps its title and body while slot 3 gets the new title.